The dialog-centring code in this window is hard to read. The variable named `w` holds the owner's Top and `h` holds its Left, and the owner is fetched through a cast. I want it made clearer, the same way as the other dialogs, with positioning behaviour left exactly as it is.

Today the centring handler takes `main.MainWindowObject` as a plain `System.Windows.Window` and then casts it with `as MainWindow`. It stores the owner's Top in `w` and its Left in `h`, then adds them to the half-width and half-height offsets. The maths is right. The names are the problem, because "w" and "h" read as width and height and invite someone to swap them. The `as` cast also hides a possible null that would only show up as a crash on the next line. I'll use one `mainWindow` local and name the offsets `top` and `left`, which matches the rename I'm doing in the dialog that centres itself the same way.

Dropping the cast only works if `MainWindowObject` is typed as `MainWindow`. That probably changes in the window manager too, and I need to check every caller still compiles. The comment in the middle of the code that I can't read stays untouched. A test should pin the unchanged result using the existing comment's example: an owner Left of 100, owner width 800 and dialog width 400 give a dialog Left of 300. The same check should cover Top.